When a CAN engine histogram is deleted from the grid after the user confirms, the wrong row can be removed locally. Later delete actions also skip their confirmation prompt. The row the user picked should be removed, and future deletes should ask for confirmation again.

In this branch the user has already confirmed. The code sets Dont_Show_Message_Before_Delete to true and then calls On_Remove_CAN_Engine_Histograms_Button_Click(null, null) to drop the local row before queuing the device delete command built from HistogramCANID. The remove handler probably works on Histogram_Grid's current cell, and nothing here points that cell at the row the user selected, so a different row may be removed. The flag is also never reset, so every later delete skips its confirmation.

My fix has two parts. When CurrentRow is zero or more, I set Histogram_Grid.CurrentCell to SelectedCells[0] before the call. I skip this when CurrentRow is negative, and otherwise I assume SelectedCells is non-empty, which still needs checking. After the call I set the flag back to false. Tests should check that the selected row is the one removed, and that a second delete asks for confirmation again.